The thickness unit enumeration's member names have changed, and the colorant set's US default thickness unit still refers to the old inch member, so the code no longer builds. The US default must keep resolving to inches when no unit is stored.

UsDefaultThicknessUnitClass takes the nullable UsDefaultThicknessUnit. When that is empty it falls back to THICKNESS_UNIT.INCH, then passes the result to ThicknessUnit.FromEnumOrDefault. The enumeration now uses lower-case member names. Other places move from Millimeter and MICRONS to millimeter and microns, and the inch member is now spelled inches. So INCH no longer resolves. I could add an INCH alias to the enum, but that leaves two spellings for one value. Updating the callers is cleaner, and the other files already do that.

The doc comment says this default may differ from another default. I keep the meaning as inch and only change the name. This fallback only applies when the stored value is null. Stored values are cast by number, so I still need to check that the inch member's numeric value hasn't shifted, because persisted data depends on it.

A test should pin two cases. With no stored unit, the property should yield the inch ThicknessUnit. With a stored unit, it should yield that unit.